Asking the task manager for the code of a task ID that is not in the task table fails with an out-of-range error instead of giving a usable "not found" answer. Callers such as the download writer also need, per task ID, the task type (high byte of the code), the sub-type (low byte), and the group the task works on, such as a logging task's logger group. Unknown IDs should give -1 throughout.

GetTaskCode walks _taskManagerTasks with intTaskManagerTaskscnt and breaks on the first TaskID match, then indexes the list with that counter. When nothing matches, the counter ends equal to _taskManagerTasks.Count, and the indexing throws. I check for that case and return -1, and I update the summary to say so. This assumes -1 is never a real task code. That seems likely, but I should still confirm it against the TaskCode values. Separately, I want two small queries by task ID. The first returns one byte of the code: index 0 gives the high byte, the task type that WriteTask groups by, and any other index gives the low byte, the sub-type. The second returns the task's GroupNumber.

For the new queries I use the existing GetTaskIDIndex instead of copying the loop again. It probably returns -1 when the ID is missing, and I still need to check that. To split the code I use CommonConstants.BREAKWORD. It writes the low byte first, so the high byte is element 1, which is easy to swap by mistake. I leave a comment there. Tests should cover three things. An unknown ID gives -1 from all three methods. A known code gives the right high and low byte for each index. The group number comes back unchanged. Callers that group or look up logger groups by task ID may move to these helpers, but I still need to look at them to see how each handles -1.